When a byte is held over from an earlier read on the serial port, the next read overwrites it, so the received data is corrupted even though its length still counts that byte. The held byte should stay first, with the queued bytes after it.

Right now the handler takes `InQueueBytes` once and uses it both as the read length and as the data length. It then calls `ReadArray(ref bReadData, uiReadBufferSize)` and computes `len` as that count plus `nIndex`. `ReadArray` always fills from index 0, whatever `nIndex` is. So when `nIndex` is non-zero, the held byte at the front of `bReadData` is overwritten. The buffer then holds the queue bytes at the wrong offset, but `len` still claims `nIndex` extra bytes, and whatever parses the buffer sees shifted data.

I can't tell `ReadArray` to start at an offset, so I'll read the queue into its own array of exactly `uiReadBufferSize` bytes. Then I'll `Array.Copy` it into `bReadData` starting at `nIndex`. That leaves the held byte and the `len` calculation as they are. One edge case is that `bReadData` must have room for `nIndex` plus the queue size, or the copy throws; the buffer's sizing probably needs a look. An empty queue just copies nothing. A test should check that with a held byte, the buffer comes back as that byte followed by the queued bytes in order, with `len` matching. The `TR.CydeNia.App.Printer` using is probably needed elsewhere in this file.